Several local variables in the installer have names that say something different from what they hold, and this makes the code hard to review. The SMBIOS baseboard code calls the product string's 1-based index an "offset". The APO uninstall step stores full driver file paths in variables named like target directories. The control-panel shutdown logic in both the install and uninstall branches uses a flag whose name says the process started in the user session, yet the fallback launch in the installer's own session also sets it. I want names that match what each value means, with behaviour and log output unchanged.

Right now the baseboard lookup reads byte 5 of the structure into productOffset and passes it to ReadSmbiosString with strAreaOffset. The comment above it already says that byte is the 1-based index of the product string. The real offset is strAreaOffset, computed as offset + length, so two neighbouring values are both called offsets and only one of them is. A reader could easily think productOffset is added to a pointer when it actually selects the n-th string. I'll rename it to productIndex. ReadSmbiosString's own parameter names still need a look so the call and the definition agree, but its signature doesn't change.

In the APO removal step, ToTargetDir and ToTargetDir2 come from Path.Combine over the Windows folder, "System32" or "SysWOW64", "drivers", and APO_Driver_Name. These are file paths. They go to File.Exists, to regsvr32 as /s /u "<path>", and to File.Delete. The "Dir" suffix is wrong and the capital first letter doesn't match local naming. The numeric "2" also hides the one real difference between them, which is the system folder. I'll name them system32DriverPath and sysWow64DriverPath. fileExists and fileExists2 have the same numbering problem, but they sit right next to the paths and are clear enough, so I'll leave them alone to keep this change small.

The shutdown logic is where the name actually misleads. In both the install and uninstall branches, startedInUserSession first takes the result of CreateProcessAsUserW with the console session's token. If that is false, the fallback calls CreateProcessW in the installer's own session and assigns its result to the same variable. The last check then logs "Failed to shutdown LhdcControlPanel.exe" and sets ret to RET_FAILED only when neither launch worked. So after the fallback, the flag means "the control panel was started somewhere", not "started in the user session". I considered adding a second flag to keep the user-session meaning. Nothing reads that distinction, though, and two flags would make the final check more complicated. Renaming the one flag to controlPanelStarted matches how it is already used.

Behaviour has to stay exactly the same. Every change is to a method-local variable: its declaration and each place it is used. The interpolated strings pick up the new names, but the text they produce comes from the values, so messages like "<path> file has been deleted." and the regsvr32 arguments don't change. The wait with uint.MaxValue, the CloseHandle calls, and the order of unregistering before deleting all stay as they are. I need to catch every occurrence in both branches. If I miss a read in one branch, the code fails to compile, and that is the useful safety net here.

These are locals inside method bodies, so nothing outside the file can see the names. The comments that mention the user-session attempt and the fallback still describe the control flow correctly and can stay. The comment that ret set to -1 gets overwritten later describes behaviour I'm not changing in this pass.

Since logic is untouched, a test should check that outputs are identical, not that anything new happens. The uninstall step should still pass the same quoted paths to regsvr32 and delete the same two files when they exist. The shutdown path should still log the failure and set RET_FAILED only when both launch attempts fail, and stay quiet when only the fallback succeeds. The baseboard product read should return the same string for a sample table.